The mesh test class carries a test of the exit panel sliding in and out on the back key. It has nothing to do with meshes and leans on frame counts. The comment on the Android reader test also names only ReadData, though the test covers the Android readers in general. The suite should keep only tests that belong here, with comments that say what they check.

TheExitPanelSlidesInAndOut starts a new run and taps "@Start". It sends "back" and waits 2 frames, notes the panel's x, then waits 10 more. It expects x to lie between that noted value and 1.6 and to be above 1, with Exit.state at 1 and Buttonclick.enable false. A second "back" must snap the panel to -50, set the state to 0 and re-enable the buttons. That pins exit-panel and button-blocking behaviour, not meshes, and the bounds depend on how far the slide has got after a fixed number of frames. I could loosen the bounds or move the test, but I would rather take it out of this class completely. I still need to check that the exit panel's states are covered somewhere else, or decide to add that coverage in its own place, so the behaviour does not end up untested.

The comment above TheLevelFileIsReadThroughTheAndroidReader says ReadData reads the level "on the device (not the editor)". The point of that test is probably that the Android readers open the package's assets through jar:file://<dataPath>!/assets/, so the comment should say that. The test body stays the same, and nothing outside this file needs to change.